Opening the task context menu in the planning view can fail when no nodes have been marked, because the "group selection" entry reads the count of the marked-node collection even when that collection does not exist. The menu should still open, and the entry should just stay hidden.

When the task popup menu is prepared, the visibility of pop_Tache_Regrouper_Selection is set from blnCodeRessourceUnique && _NodeColMarked.Count > 1 & blnNiveauRessource. Relational operators bind tighter than &, so once the unique-code test passes, the right side of && is (Count > 1) & blnNiveauRessource. That side reads _NodeColMarked.Count without checking anything first. If _NodeColMarked is null, probably because nothing has been marked yet or it was reset, this throws a null reference and the rest of the menu setup never runs.

I'll add a _NodeColMarked != null test between the unique-code test and the count, joined with && so it short-circuits before Count is read. I'm leaving the existing & with blnNiveauRessource as it is so the grouping and meaning stay the same, and updating the comment to describe the new order of checks. Other places that read _NodeColMarked still need a look. A test should open the menu with a null collection and expect no exception and the entry hidden. It should also check that with more than one marked node, a unique code and the resource level, the entry is visible.